Tests simulate taps through a helper that sits on the test session, even though tapping has nothing to do with login or server state. Some callers must also hand it the right camera for objects drawn by a UI camera, and they look that camera up in different ways. Tapping should work the same for any object, with no camera to pick.

Today every UI-flow test, including the dock ones here (OpenDock, Sell, and the detail-info check), calls Session.Tap with a GameObject. The default path probably casts through the main camera. For objects under a UI camera, such as the palace free-quest slots or the world-map stage objects, callers pass a camera themselves, one found with FindWithTag("UICamera") and one with GameObject.Find("UICamera"). That is fragile: each new UI tap has to know which camera draws the object and how to find it. Tapping is also plain input simulation, so it belongs with the program/input side rather than with Session.

I'll give tapping a single home on Program. It takes only the GameObject and works out the rendering camera itself, probably from the object's layer or the camera that sees it. Then every Session.Tap call site moves over: dock, enchant, combine, equip, shop, gacha, palace, social tree and battle. The old camera arguments are dropped. A test should pin down that both a world object (Town/MyDock, dock slots) and a UI-camera object (the free-quest slot, a world-map stage) still react to a tap with no camera given.